The interactable panel works out which player's colouring to show by casting the `Player` enum to int. The rest of the world code now identifies human players by the player ID constants on `FWorld`. The panel should use those same IDs so its display owner stays consistent with the rest of the game.

In two places `FPanelInteractable` sets up its text label by defaulting `displayPlayerID` to 1. It switches to player two when `sourceUnit.PlayerID` equals `(int)Player.Two`, and then passes the result to `mTextLabel.SetOwnerPlayerID`. `FWorld` now defines `cPlayerIDHumanA` and `cPlayerIDHumanB`, and even its camera target IDs are built on them. The enum cast is now a second, parallel way of naming the same player, and it can drift from the world's definition. I'll swap both the comparison and the assignment to `FWorld.cPlayerIDHumanB`.

I'm keeping the literal default of 1 untouched. I'm not assuming it equals `cPlayerIDHumanA`, so I'm not replacing it with that constant. That is worth checking separately. Other uses of `Player.Two` across the project probably need the same update, and I'll still need to search for them. A test should confirm that a unit owned by human player B gives that ID to the label, and that any other owner falls back to 1.